On a collection's content lists (the collection's content and its recent additions), the quick filters (the facets bar) are always on screen. This takes up room that users may want for the results. Users want a control in the search box that hides the quick filters and brings them back when needed. Other search areas should keep their current behaviour unless they ask for this.

Today, EmbeddedSearchArea.Create builds the search box, then the search renderer. When facets is RenderFacets, it takes the bar from search.RenderFacets(), and otherwise it uses an empty component. Nothing lets the user put that bar away. The choice is made only by the caller through FacetDisplayOptions. I want this to be opt-in, so Create gets a defaulted boolean. SearchArea carries it as an internal property, and Mosaik.UI.SearchArea exposes it as an optional argument. Only the two collection views in the node components pass true, and every existing caller keeps today's layout.

When the option is on and facets are rendered, I wrap the facets bar in a VStack holder. I add a filter-icon button to the search box with AppendToSearchBox. Its click flips a local flag and either shows or collapses the holder. I toggle the holder, not the bar itself, because the bar probably manages its own show/collapse state, and I don't want the button to fight that. The holder is then returned as facetsSideBar, so the layout code after this point is unchanged. With NoFacets, or with the option off, no button appears. The state lives in a closure and starts shown. A test should check three things: the button exists only when facets render and the flag is set, each click alternates hide and show, and the bar's own visibility still works inside the holder.